In the logging code, the message-formatting helper uses cryptic one-letter local names such as `m` and `v`. That makes its placeholder-versus-argument check hard to read and maintain. The library is getting a naming cleanup, and the helper should say clearly what each value means without any change in behaviour.

`CreateMessage` runs a regex over the format string to find `{digit` placeholders and stores the matches in `m`. It counts the distinct match values. If there are any, it strips the braces, parses each value as an int, takes the maximum and adds one, and stores that in `v`. Otherwise `v` is 0. That number is later compared against `args.Length`. The names `m` and `v` hide the intent: `m` holds placeholder matches, and `v` is the number of arguments the format string expects. I'll rename them to `placeholders` and `expectedArgumentCount`.

I'm deliberately not touching the regex or the parsing logic. This is a rename only, in line with the similar renames across the library. The later uses of `v` in the method still need a look so they all switch to the new name, or the code won't compile. Existing tests for message formatting should pass unchanged, since behaviour must stay identical.